The achievement tracking class in the Steam integration is harder to read than it should be. The first three entries of the achievement table are written with the enclosing class name repeated on every type and enum reference, while the rest of the table is not. The per-frame loop and the loader copy each array element into a second local before using it. Several Steam calls park their result in a one-use boolean first. Please tidy this so the code is uniform and shorter, with no change at all to when achievements unlock, when stats are requested or stored, or what gets loaded.

At present the class keeps its achievements in m_Achievements, an array of Achievement_t built with one constructor call per achievement. The first three entries, DESTR_TV_1, DESTR_BOAR_1 and DESTR_BOXER_1, spell out SteamStatsAndAchievements.Achievement_t and SteamStatsAndAchievements.Achievement, as does the field's declared type and the array creation. Every later entry uses the short names. Inside the class the qualified and short forms name the same nested types, so the prefix only adds noise and makes those three lines look different when they are not.

In the per-frame method, each foreach over m_Achievements first copies the iteration variable into item2 and then uses item2 for the m_bAchieved check, the switch on m_eAchievementID, and every UnlockAchievement call across the win, kill-tier, bonus, boss and single-mob cases. The stats request keeps RequestCurrentStats's result in flag before assigning it to m_bRequestedStats. The store step keeps StoreStats's result in flag2 before assigning its negation to m_bStoreStats. In the stats-received handler the same item2 copy is made, and GetAchievement's result sits in flag before the if that fetches the name and description.

None of these temporaries does anything. The existing comment in the loader says item2 refers to the same object as the array element, which means Achievement_t is a reference type and item2 is just a second name for item. So I can use item directly everywhere, put the Steam calls straight into the assignments and the if condition, and drop the prefix from the first three table entries and the field declaration. Pulling the switch's repeated unlock-then-clear pattern into a helper or a lookup table is something the code suggests, but that would touch the unlock flow, and the goal here is readability with zero behavioural change, so I leave that structure alone.

The one spot to check is the out argument. Passing out item.m_bAchieved on a foreach iteration variable compiles only because Achievement_t is a class. The variable itself is read-only, but a field reached through a reference is still an assignable variable. If it were a struct this would be an error, and the old copy would then have written into a throwaway. The comment supports the class reading, so the write still lands in the stored element. I also rewrite that comment to talk about item being the array element, because item2 no longer exists. The other comments, about a false RequestCurrentStats causing a retry on the next frame and a failed StoreStats keeping the flag set, still describe the code exactly, so they stay where they are.

The evaluation order stays the same. RequestCurrentStats and StoreStats are each still called once, at the same point, and the negation on the store result is kept. SetStat, the m_nSessionMobsInStat update and clearing MobsDestroyedBool still happen before StoreStats. GetAchievement still runs before the display-attribute calls, and those calls still happen only when it returns true. Nothing outside this file needs to change, since only local names and redundant qualifiers go away.

For tests, the cleaned-up code should behave exactly like the current code. With stats not yet received, nothing unlocks. A failed RequestCurrentStats leaves m_bRequestedStats false. A failed StoreStats leaves m_bStoreStats true. After a successful load, each element's m_bAchieved, m_strName and m_strDescription hold what Steam reported, which confirms the out argument still writes into the array. With the menu open and a game flag set, exactly that achievement unlocks and the flag clears.